When a patch run fails, the failure screen offers only one way forward. There is no way to cancel out of it, and so no way for a caller to tell "the user dismissed the failure" apart from the normal failure exit. A cancel choice should be added to that screen, and the run should end with exit code 9 when it is used. The patch installer should also be started with the /A and /Q switches. The end-to-end tests need to cover both. A few of these tests also fail now and then, because the brief search screen is sometimes missed, and they need to be made stable.

Today ResultFailForm has only btnNext, and the manifest-signed-with-another-key test clicks it and expects exit code 2. I want that test to exercise the new path. It will click btnCancel on ResultFailForm and expect exit code 9, and I'll rename it ManifestSignedWithAnotherKey_FailScreen_CancelExits9 so the name says so. The screen sequence it checks stays as it is: PreNotificationForm, then SearchingPatchForm, then ResultFailForm. The cancel button in the designer is wired to btnCancel_Click. That handler, and whatever makes the flow return 9, still need writing and checking alongside this. Nothing here then exercises btnNext's exit code 2, so coverage of that path probably needs another look.

The happy-path test reads the sample patch's log to check how the patch was launched. Right now it expects "/ret=0 /argsPath " followed by ConfigManager.ExecuteFolder. Since the launch will now carry /A and /Q, the expected text becomes "/ret=0 /A /Q /argsPath " plus the folder. I'm keeping it as one contiguous Contains check, so it also pins the order of the switches and not just that they appear.

The flakiness comes from the two tests that expect exactly SearchingPatchForm followed by NotificationForm. One is the run after ResetLpu, and the other is the /continue run. When the manifest fetch is quick, the searching screen can appear and close before the step watcher first polls, so it never lands in run.Screens. I don't want to slow the product down or force the screen to linger just to suit a test. I'd rather filter SearchingPatchForm out and assert that what is left is exactly NotificationForm, with a short comment saying why.

Filtering does weaken the check, though. Without the screen in the list, nothing shows that a search happened at all. In the ResetLpu test I'll record Server.Output.Length before the run starts. Afterwards I'll assert that the output from that point on contains "GET /AC.manifest.xml". That way the earlier runs in the same test can't satisfy the check. The /continue test keeps its existing check that SamplePatchLog was not written. Both tests still expect exit code 1 after btnNo on NotificationForm.